Several places in network file loading drop or garble panel settings. On the IFP1000, the "report events by" option comes back as 0 or 512 rather than 0 or 1. On the SK5824 gateway, the byte that follows the modem init string is stored as the answer ring count, although it is the answer bypass mode. Saved XML networks are also at risk of being taken for the legacy table format. Loaded settings need to match what the panel holds, and the tests should cover these fields, including an output pattern that survives a save and reload.

The legacy IFP1000 transformer reads a 16-bit options word. It masks bit 0x0200 for ReportEventsBy but never shifts it down, so the stored value is 0 or 512 when the field should be a 0/1 choice. The existing legacy IFP1000 test could not catch this. Its options bytes are 0xA1, 0x18, and if the second byte is the high one, that bit is clear, so the expected value of 0 passes either way. I want the transformer to shift the masked bit right by 9. In the test I will change the second options byte from 0x18 to 0x1A, which sets that bit, and add ReportEventsBy to the tuple assertion with an expected value of 1. The other flags in that assertion (the day/night and dead-front checks, DisplayClockFormat 1, ClockSource 0, SLCProtocol 0) should not move, because the only new bit is 0x02 in that byte.

In the SK5824 gateway decoder, the byte right after the 26-byte modem init string goes into AnswerRings. It belongs in AnswerBypassMode. AnswerRings then needs to be filled from its own position, and I still have to check where that byte sits in the record so the rest of the index walk stays aligned. The gateway test's last assertion currently checks only the init string and PortType. I will widen it so it also asserts AnswerRings equals 5 and AnswerBypassMode equals 6. Because the two values differ, a swap or a misaligned index fails the test instead of passing by coincidence. I need to confirm the fixture bytes for that test really carry those two values at the right offsets.

Network loading decides between XML serialization and the legacy table path by comparing ChildNodes[1].InnerText with "NewDataSet". InnerText is the concatenated text content, not the element name. The check should compare the Name property, otherwise the format detection rests on whatever data the file happens to contain. This is what the save/load round-trip test exercises, so I want that test to carry more state through it.

For the round-trip test, I will add an OutputPattern named "Temporal" to the SK5208 before saving. After loading, the test asserts that the single pattern's IncrementValues keys are "0.5" and "0.1", in that order. Probably those are the values a new pattern starts with. If so, this pins down that the values survive serialization and are neither lost nor doubled when the XML serializer fills a collection the constructor has already populated. Using Single() on the pattern list also catches patterns being duplicated on load.

Other tests move along with these changes. The SK5208 manager test gains a case where adding modules at slot 7 returns 0. The no-panel manager test now also expects SetEthernet to throw "Set Ethernet: Transfer failed!". I am leaving those to their own files. Here the point is that each fixture sets a value that would expose the bug, rather than one that happens to equal the buggy default.